The mark classes call the shared geometry helpers on ImGearARTMark by many different names. Rotating a point, flipping a point, scaling a point and scaling a length or font size each go through several near-duplicate or aliased helpers. The line mark uses RotatePoint and ScaleLength, while its siblings use GetRotatePoint, _GetRotatedPoint, ScaleValue, GetScaleValue and others. Each mark should call one consistently named helper per operation, so the marks behave alike and the code is easier to follow.

The line mark's Rotate reads the start point from the XML and assigns StartPoint before it reads the end point, and passes each point to RotatePoint. Its Scale passes the start-head length, end-head length and line width through ScaleLength. Other marks reach the same operations under different names, for example GetRotatePoint, _GetRotatedPoint, GetScaleValue, ScaleValue and _GetScaledSize. The spread of names makes it unclear whether they really do the same thing, such as which way rotation turns or how lengths are rounded and floored. The curve mark's comment says its width must not drop below 1.

I'm settling on RotatePointCounterClockwise for rotation, FlipPoint, ScalePoint, EnlargeLine for integer lengths and EnlargeLineExactValue for float font sizes. The new names state the rotation direction and the meaning of each helper. In this file only the call sites change, and the order of the two rotations and the null checks on StartHead, EndHead and Line stay as they are. The polyline, protractor, polygon, poly-ruler and curve marks need the same renames, and the old aliases still need a check for other callers. Tests should pin rotated endpoints for each rotation value and check that scaled widths and head lengths match what the old helpers produced, including the minimum-width case.